Across the template data classes, `Clone` and `FillData` first create an object or an empty Hashtable and then overwrite it at once with `MemberwiseClone` or `ReadFile`. That throwaway allocation is confusing to read and wastes work. Each such variable should be initialised straight from the real source, and the code should behave exactly as it does today.

In `FullWidthHeaderContentProps.FillData`, `ht` starts as a new `System.Collections.Hashtable`, and the next statement replaces it with the result of `Utilities.Utils.ReadFile(Settings.MyProjectWorkPath + File)`. `Clone` has the same shape: it constructs a fresh `FullWidthHeaderContentProps`, then replaces it with `MemberwiseClone()`. The first object in each case is never used. It only costs an allocation, and for the clone it may also run a constructor. It also makes readers wonder whether that initial value matters, and some comments in sibling classes try to explain the discarded object. I'll declare each variable directly from `ReadFile` or the cast `MemberwiseClone` and drop the comments that describe the thrown-away instance.

Behaviour should not change, because the old value is overwritten before any read. `obj` in `FillData` still needs its `new`, since `HashtableToObject` receives it. One thing I should check is whether any of these constructors has side effects that code relies on. The same pattern appears in the other data classes (`StdSearchData`, `TwoColumnsData`, `mtNaviData`, `H1divData` and more), so I'll clean those up too. A test should confirm that a clone still deep-copies `Border` and the other nested objects, and that loading a file gives the same properties as before.